Background operations in the FPN editor report their outcome through a shared status, but the code does not use one set of names for it. This editor works with completed-successfully, completed-with-warnings and completed-with-error values, one of them misspelled. Another editor uses a plain warning value. The engine's message types also appear in two spellings. Because of this, the code does not build cleanly against a single status definition, and it is hard to compare outcomes across operations. I want every operation to report the same three outcomes under one consistent naming: success, success with warnings, and error. No operation should change how it behaves.

Today this editor tracks its outcome in `Status`, using `BackgroundOperationStatus` values with names like `Completed_Successfuly`, `Completed_With_Warnings` and `Completed_With_Error`. Several paths set a warning: the virtual IED cannot be set to `mIedName`, or the inner try around the virtual-device and mapping work throws. The outer catch sets the error value and reports `OperationFailed`. The message handler sets the error value for a `cFPNEngine.ReportMessageType.Error` message. For a `Warning` message it sets the warning value, but only if the status is not already the error value. The completion handler prints `OperationCompletedSuccessfully` or `OperationCompletedWithWarnings` by comparing `Status`. It deliberately prints nothing for an error, because that text was already reported.

The problem is naming, not logic. The sibling editor uses `Warning` and `Error` for the same concept. It also compares engine messages against `ERROR`/`WARNING`, while this file already uses `Error`/`Warning`. The status enum is being settled on `Success`, `SuccessWithWarning` and `Error`, so every reference here has to move to those names. Otherwise the file stops compiling, or it keeps leaning on names that are on their way out.

I am doing a straight rename of each reference: `Completed_Successfuly` becomes `Success`, `Completed_With_Warnings` becomes `SuccessWithWarning`, and `Completed_With_Error` becomes `Error`. The enum could instead keep the old names as aliases with the same underlying values, but I don't want that. Two names for one value invites drift, and a reader of an equality check would have to know the values coincide. A mapping layer between per-editor names and a shared enum would be heavier still, for no behavioural gain. A single vocabulary is simpler to read and simpler to search.

The ordering rule needs the most care. A warning must never downgrade an earlier error. The guard in the message handler has to compare against the new `Error` name and assign `SuccessWithWarning` only when that check passes. I also keep the inner catch setting the warning value rather than the error value. An exception there still lets the operation finish, and changing its severity would be a behaviour change hidden inside a rename. The completion handler must still stay silent on `Error`. I also still need to check where `Status` gets its starting value and whether that is reset to `Success` before each run. If it is initialised under an old name somewhere else, the success message would never print.

Beyond this file, the enum definition itself has to carry the new members. The other editor changes alongside this one, in its status assignments and its `ReportMessageType` comparisons. I should probably also search for any UI code that turns a status into an icon, colour or dialog. Any switch over the old member names would break or, worse, fall through to a default branch. The same applies to any persisted or logged status, where the integer values should ideally stay the same.

Tests should pin down the behaviour the rename must not disturb. An `Error` message followed by a `Warning` message leaves `Status` at `Error`. A `Warning` message alone, starting from success, yields `SuccessWithWarning`. A failure to set the virtual IED ends at `SuccessWithWarning`, and mapping still runs afterwards. The completion handler emits the success text only for `Success`, the warnings text only for `SuccessWithWarning`, and nothing for `Error`.